CaptureWindow no longer matches the APIs it uses. The UI-thread invoker and the circular buffer's current element now expose a method-based thread check and an identifier accessor. The window should use these so that it builds and keeps refreshing views and raising capture alarms.

In RefreshViews I check whether the call needs to be marshalled to the UI thread by reading UiInvoker.InvokeRequired as a property. If it does, I hand OnRefreshViews to InvokeOnUiThread and return. In RaiseAlarms I take the current element of circularBuffer through GetIndex and pass that value to alarmController.Trigger for the Capture source. Both of these access points have probably moved. The invoker now offers IsInvokeRequired() as a method, and the element's accessor is GetId(), so this window no longer lines up with them.

I am only switching the call sites. The marshalling logic and the alarm flow stay as they are. The element value is still a uint passed to Trigger. I should check that GetId returns the same number GetIndex did, because alarm consumers may treat it as a position in the buffer. A test should confirm that a refresh from a background thread is still dispatched to the UI thread, and that the alarm receives the current element's identifier.